The dialog class still lives in the old JALVABEX.App namespace. For its localized title it reads Core.Localization, and for its cancel sound it calls DNSound. The rest of the UI code is moving to the Jalvabex.Apps namespace, with the shared localization and audio managers. The dialog should follow. It should resolve titles and play the cancel sound through those shared services, so it stays consistent with its sibling dialogs.

Today the Dialog sits in JALVABEX.App. When InitParams.ShouldUseLocalization is set, it resolves Title through Core.Localization.GetValue with a fallback of "Undefined". PlayCancelSound calls DNSound.PlayWithName with a fixed set of extra arguments. Other dialogs, such as the spinner, are moving to Jalvabex.Apps. Some already refer to Dialog.CancelModeType, so this file has to move to the same namespace or those references break. I'm switching the title lookup to LocalizationManager.Instance.GetValue and keeping the same key, flag and "Undefined" fallback. For the cancel sound I'm using AudioManager.Play with just the cue name. That needs using directives for Jalvabex.Controllers, Jalvabex.Localizations and USnd.

I'm not trying to keep the old volume, loop or channel arguments. The extra DNSound parameters probably map to the manager's defaults, but I still need to check that. The empty-string guard on CancelSound stays. Anything else that references JALVABEX.App.Dialog, including derived classes and prefabs by type name, probably needs to be updated as well. A test should check three things: a localized title resolves the same key with the same fallback, an unlocalized title passes through unchanged, and an empty CancelSound plays nothing.